The alarm table storage client and the neighbouring visualization extension code still live under the old `_3S.ElreVia` root namespace. The product now uses `PELTELOR.ElreVia` as its root, so these files no longer line up with the assemblies they reference or with the types other code expects to find. This file should declare its namespace and import its dependencies under the new root. Every fully qualified reference should point there too. The alarm manager service requests it builds must stay byte-for-byte the same as today. The rename must not change how alarms are filtered or read.

`AlarmManagerServiceClient` sits in `_3S.ElreVia.VisuElementImplementationExtensions.AlarmTable.AlarmStorage`. It imports Core, Core.Components, Core.LanguageModel, Core.Online, ConvertedIECCode, Core.Objects, VisuGenerated, VisuInterfaceExtensions.AlarmTable, VisualElem and AlarmConfigurationObjects, all under the `_3S.ElreVia` root. It builds service 130 of command group 24, `COMMAND_GROUP_ALARM_MANAGER`. `AddFilterCriteria` writes data tags 1 through 4. Tag 1 holds the application name. Tag 2 holds alarm groups and tag 3 holds alarm classes, and each of those is written only when the setting is not a pointer and resolves to a non-null list. Tag 4 holds the priority range and is skipped for 0..255. Tag 5 follows with rows to skip and max rows to read, and tag 6 with the row id when `Get_browidvalid()` is true. Every one of these calls names `global::_3S.ElreVia.Core.Online.ContentAlignment.Align40`.

The problem is the root name alone. The sibling files in this effort move their usings and namespaces from `_3S.ElreVia` to `PELTELOR.ElreVia`. That includes the AlarmTable namespace, the MetaObjectStubs namespace this storage code sits next to, PluginAccess and the Trace code. If this file keeps the old root it won't resolve types once the referenced assemblies carry the new one. It would also land in a namespace that no longer matches the rest of its folder.

I rename the whole prefix in one pass and keep every segment after the root exactly as it is. That way the namespace ends as `PELTELOR.ElreVia.VisuElementImplementationExtensions.AlarmTable.AlarmStorage`, mirroring the old tree. I could add a `using` alias or drop the `global::` qualifier on `ContentAlignment`, but I don't. The `global::` form is there probably because a bare `ContentAlignment` is ambiguous with another type of that name, likely `System.Drawing.ContentAlignment`. So I keep the qualifier and change only the root inside it. Keeping each line's shape lets a reviewer check the rename mechanically.

Some things must not move. The `TypeGuid` attribute `{AEB31D26-0885-4732-B22B-8A700E111015}` stays, because component lookup keys on it rather than on the namespace. The command group, service id, tag numbers, `Align40` alignment and write order all stay too. The pointer and null checks on groups and classes stay, and so does the 0/255 priority condition. None of this has anything to do with the name. I also leave local identifiers alone even where they carry the old prefix as text, like `_3SElreViaLanguageModelUtilitiesIEvaluationContext` in the table code. Renaming variables is noise here.

The other files have to move in the same change, or the build breaks halfway. That covers the AlarmTable identity class, the stubs, `TraceComplexElementCallDelegate`, the table element call with its fully qualified `IGlobalContext` parameter, and PluginAccess, whose fully qualified `VisualElem.ITraceMgrVariable` and `ITraceMgrPacket` get the same treatment. Comments that name the old root should be updated as well. I still need to check that no string-based type lookup, such as reflection by full name, config files or plugin manifests, hardcodes `_3S.ElreVia`. The `typeof(...).FullName` lookups pick up the new name on their own. A literal string would not, and I haven't ruled those out yet.

The main test is that the solution compiles with no leftover `_3S.ElreVia` references. Beyond that, a test should capture the bytes that `AddFilterCriteria` plus the range and row tags produce for a fixed setup, and show they are unchanged. The setup should cover groups given as a list versus a pointer, and a priority range of 0..255 versus something narrower. It should also cover `Get_browidvalid()` both true and false, so tag 6 is checked both present and absent.